In CinematicPlayer, the same name `num` is used for three things: the field that tracks which panel plays next, the index parameter of ShowNewPanel, and the parameter of MoveOldPanels, which says how many panels are already on screen. The parameters hide the field, so the coroutines are hard to follow and easy to break when edited. Each of these should get a name that says what it holds. Behaviour must not change: panels should appear, slide and finish exactly as they do now. Other scripts in the project are getting the same clean-up.

The cinematic player keeps a private int `num` that serves as a cursor into `cinePanels`. ComputeNewPanel compares it with `cinePanels.Length` to decide whether the cinematic is done. If it isn't done, it picks an anchor and starts two coroutines, ShowNewPanel and MoveOldPanels, passing `num` to both. Then it flips `anchorSide` and increments `num`. Both coroutines also name their own int parameter `num`, so inside them the field is shadowed. The code still works, but a reader has to check each time which `num` is meant, and any future edit to a coroutine could silently read the parameter instead of the live field, or the reverse.

The name also hides that the two coroutines use the value differently. ShowNewPanel treats it as an index: it checks that `cinePanels[num].panel` exists, instantiates it under the anchor, offsets it by `zOffset`, and waits `time` seconds before allowing a skip. MoveOldPanels treats the same number as a count. It loops `n` from 0 while `n < num` over the panels already created, records `lastPos` and `nextPos` from `pixelOffset`, and smooth-steps them upward. So I want three names. The field becomes `panelIndex`, ShowNewPanel's parameter becomes `index`, and MoveOldPanels' parameter becomes `count`. The caller passes the same value to both, and that is fine because "the index of the new panel" equals "the number of panels already shown".

I could have dropped the parameters and had the coroutines read the field directly. I won't. ComputeNewPanel increments the field right after starting the coroutines, and ShowNewPanel waits 0.25 seconds before using its argument. If it read the field after that wait, it would see the incremented value and index the wrong panel, possibly one past the end. Passing the value by parameter captures it at call time, so keeping the parameters is the correct design. Only the names change.

The edge cases stay as they are. The `count > 0` guard still skips the slide for the first panel. The end-of-playlist check still compares against `cinePanels.Length` with `==`, and the missing-panel path still starts HidePanels and breaks out of the coroutine. The field is private, so nothing outside the class can refer to it. Still, I should search the rest of the class for any other use of `num`, for example in a reset or in HidePanels, and rename those too so none are left over. The loop variable `n` in MoveOldPanels doesn't clash with anything, so I'll leave it.

This is a pure rename, so a test should confirm that behaviour is unchanged. Playing through a playlist should instantiate each panel once, in order, alternating between the right and left anchors. Each new panel should push every earlier panel up by `pixelOffset`. The first panel should trigger no slide. After the last panel, the next call should take the ending branch rather than indexing past the array. A playlist with a null panel entry should still close the cinematic.